The video controller misbehaves across repeated use. Callers awaiting a queued download are told it succeeded even when it failed. Waiting downloads can start out of request order once earlier ones finish. When a video fails to get ready and is auto-skipped, playback setup still runs for it afterwards. A new placeholder render texture is made on every player setup and never freed, so memory grows. When a video is played without being prepared first, the wrong previous player state can be disposed. All of this should behave correctly so failures, ordering and cleanup can be trusted.

Today the download queue is a Dictionary from PreparedVideo to IPromise. Picking the next video uses ElementAt(MaxSimultaneousDownloadCount - 1) on that map, and the doc comment admits this depends on the Dictionary keeping insertion order while only Add and Remove are used. That is not a documented guarantee. After a Remove, the freed slot can be reused by the next Add, so enumeration order can stop matching request order. The queueing method also returns newPromise.Catch(...). With this promise library, Catch probably hands back a new promise that resolves once the handler has logged. That means a caller waiting on the returned promise sees success even when the download failed.

For ordering, I keep the Dictionary for lookup and add a List of PreparedVideo kept in parallel. I append to it when queueing and remove from it in both the failure branch and the success branch of DownloadVideoThenUpdateQueue. Then I index that list with MaxSimultaneousDownloadCount - 1 in place of ElementAt. I could replace the map with a list of pairs. But the map is still handy for resolving or failing the promise of a given video, and a parallel list leaves the count checks untouched. The existing comment about the index after removal still holds, because the list shrinks exactly as the map does. For the return value, I attach the logging Catch as a side chain and return newPromise itself, so rejection reaches the caller.

In the ready-wait step, the chain is Catch followed by Then. The Catch handler logs, reports the error and skips the video. The Then still runs after it, so the listener is wired up and playback proceeds for a video that was just skipped. A local readyFailed flag, set in the Catch and checked at the top of the Then, is the smallest fix. I could restructure the chain so the Then comes first, but that would move the Catch to also catch errors thrown inside the Then handler. That changes which errors get reported as auto-skips, so I keep the order as it is.

Player setup builds a new 960x540 RenderTexture each time and never releases the one before it. I keep it in a field. Before making a new one I Release and Destroy the old one, and in the teardown that nulls out _mediaPlayer I do the same and clear the field. The placeholder is only used until the first frame, and SetScreenWidth reads its ratio, so the texture alive at any moment must still be the current one. Freeing only the previous one satisfies that.

In PlayVideo, DestroyRemnantPlayer is called on the old and new screens after the fallback PrepareVideo call. The comment there says the cleanup has to happen before _latestVideoID is overwritten, so that the previous video's entry is the one disposed. PrepareVideo probably updates that state, which would make the cleanup dispose the wrong entry whenever a video is played without being prepared. So I move both calls ahead of the prepared-video check. I still need to confirm what PrepareVideo touches.

Tests should cover several cases. A failing download should reject the promise the caller gets back. Three videos queued with a maximum of one should start in request order, including after a failure in the middle. A readiness failure should not register the media event listener or start playback. Repeated setups should leave only one placeholder texture alive, and none after teardown. Playing an unprepared video should still dispose the previous video's player.